The login dialog is a dead end. It has only phone, password, a "记住密码" checkbox and a login button. There is no way to reach registration, password recovery or WeChat sign-in from it. Ticking "remember password" also has no visible effect: the next time the dialog opens, the fields are empty and the box is unticked.

I want the dialog to:
- pre-fill the phone and password after a remembered sign-in;
- forget them when the box is unticked;
- link to registration, password reset and WeChat login, with a successful WeChat login closing the dialog as signed in.

Right now LoginPage builds every control by hand in its constructor. It places each input through a small AddRow helper and wires btn_Login with a lambda that calls UserLoginCtr.Login with the trimmed phone, the password and check_remember.Checked. In RegisterListen it closes with DialogResult.OK once Global.UserData.isLogin is true. Otherwise it casts args[0] straight to int and shows Global.MsgLang for that code. Nothing in the page reads or writes the app configuration, so the checkbox state is never restored when the dialog opens again. Whatever the controller does with the flag, the page itself never fills the fields back in.

I'm moving the layout into a designer partial. It needs three more controls, link_register, link_forget and link_wx, and keeping hand-placed coordinates for ten controls in the constructor gets unwieldy. The constructor then only calls InitializeComponent, and the click handlers become named methods the designer file wires up. The layout there follows roughly the same positions as before, so the dialog should look familiar. System.Drawing is no longer needed in this file.

For remembering, I'll override OpenView. It ticks check_remember when Global.AppCfg.RememberPwd is "1" and only then fills text_phone and text_pwd from AppCfg.User and AppCfg.Pwd. On a successful login, a Remember method writes the settings back:
- RememberPwd and AutoLogin become "1" or "0" to follow the checkbox.
- User and Pwd get the entered values, or empty strings when the box is unticked.
- It then calls AppConfig.getInstance().Save().

Doing it on success rather than on click means a failed attempt never overwrites the stored values. Setting AutoLogin alongside RememberPwd is deliberate. I still need to confirm that Global.AppCfg and AppConfig.getInstance() refer to the same object, or the save would write stale values.

The error path gets a small hardening. I'll switch the cast to an `args[0] is int code && code != 0` pattern, so a non-int payload no longer throws inside the listener and is simply ignored. btn_Login_Click also clears label_msg before calling Login, so an old error doesn't linger while a new attempt is in flight.

The links each open a modal dialog owned by this form and dispose it afterwards. Register and forget-password just return to the login screen. For WeChat, an OK result from that page means the user is signed in, so I propagate DialogResult.OK and close. In that path Remember is not called, which seems right because there is no phone/password pair to store.

Those three pages need to exist as forms with their own designer files. They are being added alongside this change, and the WeChat one has to set DialogResult.OK on success for this to work.

Tests should pin down three things:
- A successful login with the box ticked persists the phone and password, and the next OpenView restores them.
- A successful login with the box unticked clears the stored values and sets RememberPwd to "0".
- A nonzero code shows its message, while a non-int argument no longer throws.